Across the extension code, many methods and assignments store a result in a throwaway local variable and then immediately return or assign that variable. In the interference check controller this happens when deserializing a RuleParameterSet, when reading a Guid from a filtered DataView, and when casting shape or insert-family-type field values. The same pattern runs through the shared utility, serialization and formula calculator code. It adds noise and makes these small methods harder to scan. The wanted outcome is the same behaviour with the redundant temporaries gone, consistently across the codebase.

Right now the controller's code follows a consistent habit. It computes a value, such as `Serializer.DeserializeXml(s, typeof(RuleParameterSet)) as RuleParameterSet`, the Guid string from `dv[0][InterferenceCheckConstants.Guid_FieldName]`, or an enum cast like `(SolidProfileShape)(int)GetFieldValue(...)`, and assigns it to a local named `rps` or `res`. The next statement then returns it or writes it into `row.Cells[field.Name].Value`. Each of those locals is used exactly once, right after it is declared. Nothing inspects it, logs it or branches on it. This is the whole of the need. It is a readability issue, not a defect.

I plan to inline the expression directly into the `return` or the assignment. The other approach the code suggests would be to keep the locals and use them, for example for logging, or to factor the repeated deserialize-then-cast into a helper. Neither is justified, because nothing consumes the intermediate value. A helper would also change the call structure for no gain. Inlining keeps the evaluation order identical. It also keeps each expression inside the same `try` block, so any exception from `DeserializeXml`, the `(int)` unboxing cast, or the DataView indexer still reaches the same `catch (Exception ex)` handler as today. The `as` casts still yield null on a type mismatch, and the returned value does not change. In the cell assignment, the cell ends up holding exactly what `rps` held before.

Edge cases I need to respect: only fold variables that are used exactly once with no side effects in between. The `if (dv.Count > 0)` guard and the `fieldName == InterferenceCheckConstants.RuleParameterSet_FieldName` check stay as they are. The `dr[tn].ToString()` local `s` is a separate read that I leave alone. I should make sure no inlining moves a call outside a try block or reorders two calls with side effects.

The same cleanup belongs in the other files: the rules configuration serializer write, the formula calculator loaders and lookups, the RuleParameterSetSet deserializer, and the element and parameter helpers. That includes the duplicated `GetElement` branches and the `p.Set(value)` wrappers, and I keep the duplicated branches structurally intact. No dedicated test is needed beyond the existing suite. If anything, a round-trip check that a RuleParameterSet written to the grid still deserializes back into an equal object, and that invalid XML still returns the same fallback, would pin down that behaviour is unchanged.